In the theme-application method of ThemeService, the local variable that holds Application.Current is named `resources`. That makes every line read `resources.Resources[...]`, which suggests the variable is a resource dictionary when it is really the application object. The name is confusing for anyone reading or extending the theme code. The variable should have a name that matches what it holds. Behaviour must not change: the same colour keys get the same theme values, and OnThemeChanged still fires afterwards.

The method falls back to AllThemes[0] when CurrentTheme is null. It then takes Application.Current into a local and returns early if that is null. Next it writes eleven colour entries into that object's Resources dictionary: BgDark, BgPanel, Accent, BgLight, Green, Red, Blue, Orange, Gold, White and TextGray. Each entry is built with Color.FromArgb from the matching CurrentTheme property. Finally it invokes OnThemeChanged. The only problem is the name: the local is called `resources` but holds an Application, so the code ends up reading `resources.Resources`.

I'm renaming the local to `app` and updating every use of it, including the null check. Another option would be to hold `Application.Current.Resources` directly in the local. That would make the dictionary name accurate and shorten the lines, but the null check would change shape, and it goes beyond a pure rename. Renaming keeps the structure exactly as it is and only fixes what the name says. The Slovenian inline comments on BgPanel, White and TextGray stay where they are.

Nothing else in the file should need to change, since the variable is local to this method. The resource keys are untouched, so any XAML or code looking up these keys keeps working. No existing test should be affected. If one is wanted, it should check that after applying a theme each of the eleven keys holds the colour parsed from the current theme's field. It should also check that OnThemeChanged fires once and that a null CurrentTheme falls back to the first theme. That confirms the rename left behaviour unchanged.